The flight test only checks that the HUD's faction indicator is attached to the right hull. It never checks that the indicator actually appears where that hull shows on screen. The test host also has no separate UI camera or UI layer. We want the test to confirm the indicator lines up with the hull's projected screen position, so that screen-placement regressions get caught.

Today the test takes the single UIHUDIndicator_Faction under the HUD and follows its UIAttachToWorldObject.AttachedTo. It asserts only that the attached object's parent is the area's game object, so a broken projection would still pass. In the host scene the main camera sees every layer, and the UI root has no camera of its own. UI coordinates therefore have no defined relation to screen pixels.

I'll give the host a UI layer and a UI camera under the UI root. That camera is orthographic, with orthographicSize set to half the screen height, so one UI unit is one pixel and the screen's centre sits at the root. The main camera's culling mask excludes that layer, UI prefabs are put on it, and children inherit their parent's layer. The test can then project the hull with Camera.main.WorldToScreenPoint, subtract the screen centre, and require the indicator's localPosition to match within 0.1. I'll also require the projected x to be below -100, so the hull is clearly off-centre and a trivial match at the origin can't pass. The existing parent check stays.